Deleting a channel from the device tree removes the wrong tab when a DNP3 driver node sits under the same parent. The driver node has no tab, so once one is there the channel nodes and their tabs no longer line up. Deleting a channel should always close that channel's own tab and leave the other tabs open.

Today removeComItem_Click removes the tab at currentNode.Index, before calling currentNode.Remove(). That works only while every child of the parent node owns exactly one tab, in creation order. A DNP3 driver node breaks this. It is a child with no tab, so every channel after it has a node index one higher than its tab index, and deleting one closes the next tab. Offsetting the index by a fixed amount would break again as soon as the driver node is added somewhere else. So I count the siblings before the current node that have a Tag, since channel nodes carry one and the driver node probably doesn't, and use that count as the tab index. It still has to run before Remove(), because a detached node reports Index 0.

The existing test should add a DNP3 driver first, by calling the private AddSlaveDNP3StripMenuItem_Click handler through reflection. It then builds serial, TCP/IP, serial, and deletes the TCP/IP channel. It should pin that the tree keeps "DNP3 Driver", "COM", "COM" and that the two remaining tabs are both "Serial Channel".